The text editor is fragile in a few places. When a saved session is restored, one tab that cannot be loaded makes the whole restore fail. For example, a file may have become unreadable since the last run. If no tab loads, the window can open with no tab at all. The Edit menu commands (undo, redo, cut, copy, paste, select all) crash when there is no active editor. Using Save or Save As from a tab's right-click menu saves whichever tab is selected, not the tab that was clicked. Each of these should behave sensibly instead.

When the form restores a session, it loops over session.Tabs. For each tab it starts from the stored Content. If the tab is clean and its FilePath exists, it re-reads the file from disk with File.ReadAllText, then calls AddNewTab. Nothing catches errors there. File.ReadAllText can throw for a locked or permission-denied file even after File.Exists has returned true. AddNewTab could also fail on odd stored data such as the ControlConfig. Any one of these exceptions aborts the whole loop and leaves the restore half done. I want each tab restored on its own, so I'll put a try/catch around the body of the loop and skip any tab that fails. An empty catch is blunt. But this runs at startup, and showing a dialog for each broken tab seems worse than quietly dropping a tab that can't be restored anyway. Logging could come later.

Skipping tabs opens a new edge case. If every tab fails, tabControl1 ends up empty, and the code after the loop only looks at ActiveTabIndex. So after the loop I'll check tabControl1.TabCount and call AddNewEmptyTab when it is zero, so the user always has something to type into. The existing bounds check on ActiveTabIndex against TabCount still protects the selection. If tabs were skipped, the saved index may now point at a different tab than before, but it won't be out of range. That is acceptable.

The Edit menu handlers for undo, redo, copy, cut, paste and select all all dereference ActiveTextPadControl with the null-forgiving operator. That property is probably null when no tab is selected, so these handlers throw a NullReferenceException. Using null-conditional access turns them into no-ops in that state, which is the natural behaviour for a menu command with nothing to act on. The find handlers are not part of this fix.

In the tab context menu, saveItem and saveAsItem are wired straight to saveToolStripMenuItem_Click and saveAsToolStripMenuItem_Click. Those handlers act on the selected tab. Right-clicking a tab that is not selected therefore saves the wrong document. tabContextMenu.Tag appears to hold the tab that was right-clicked. So I'll wrap both handlers in lambdas that first select that TabPage when the Tag is one, and then call through. An alternative is giving the save methods a target-tab parameter. That would mean touching the menu-bar paths too, and selecting the tab also shows the user which document is being saved. It is worth checking that the other context items, such as close and duplicate, already read Tag themselves.

For tests, I need a session in which one clean tab points at an unreadable file. The other tabs must still restore and the bad one must be skipped. When every tab fails, exactly one empty tab should exist. Each Edit command, run with no active control, must not throw. Right-click Save on a non-selected tab must save that tab's content to its own path and select it.